The manager that relays device messages keeps its event delegates in fields with two-letter names: to, tp, tq, and tr through ty. A related manager that reports import progress uses one called n. Nothing in these names says which event a field belongs to, so anyone tracing a USB-lost notification or an SCT calibration callback has to follow the add/remove accessors back to work it out. Comments that mention the fields repeat the cryptic names. Every backing field should carry a name that says which event it holds, and behaviour should stay exactly as it is now.

In this manager, every public or private event is declared with a custom add/remove accessor pair that writes to a private delegate field. For the SCTAXT and SCT calibration events, and for OnFinalUpdate, the accessors use Delegate.Combine and Delegate.Remove. For _UpdateDeviceEvent and _UpdateProjectEvent they use += and -=. The fields are to, tp, tq, tr, ts, tt, tu, tv, tw, tx and ty. The message-processing switch invokes them directly, for example tr(MsgType) for the AXT test states, ty(MsgType, AdaptorType) for the adapter check and tt() when TransferEvent.WaitOne times out. The UpdateDeviceEvt and UpdateProjectEvt properties also get and set to and tp directly. None of these names says what it holds, so every reader has to map each field back to its event by hand.

The fix is a pure rename. Each field takes the name of the delegate type or event it backs, with the project's existing underscore-prefix convention (_ProjectKey, _CertResultCount). So tr becomes _SCTAXTTestProcess, tt becomes _USBConnectLost, ty becomes _SCTCalibrationAdapterType, and so on. The delegate types themselves, such as SCTAXTTestProcess, already carry the descriptive names, which makes them the natural source. I also consider turning these into field-like events and removing the explicit accessors. That would change how the events are declared and could affect callers that use UpdateDeviceEvt's setter to replace the whole invocation list, so I keep the accessor bodies and only change the identifiers.

There is one naming collision to avoid. The private events are already called _UpdateDeviceEvent and _UpdateProjectEvent, so the backing fields for to and tp cannot take those names. I use _UpdateDevice and _UpdateProject instead, and _FinalUpdate for tq, so a field never shadows or clashes with the event built on top of it.

I keep the semantics exactly as they are, including the places without a null check. The comment near the timeout path says the USB-lost delegate is called without a null check and needs a subscriber. The comment in the switch says the AXT and calibration delegates throw if nobody is attached and that the exception is caught below. Both comments need updating, because they refer to the fields by their old names. Rather than list six new long names in the switch comment, I describe them as the AXT test and calibration delegates. The adapter-type branch still clears MsgType when the handler returns false, and it must keep doing so.

The same problem exists in the sibling manager that inserts twisted-pair results. Its UpdateProjectResultEvent field is called n. It is invoked as n.Invoke with a stage name, the project by ref and _CertResultCount, and it is named in the XML doc and in a splash-window comment. It becomes _UpdateProjectResult, and its accessors, every Invoke call and both comments change with it. I still need to search the rest of the solution for any other reference to these fields, for example reflection or partial classes, though as private members they probably have none.

Since nothing changes at runtime, the tests should confirm that behaviour is identical. Subscribing to OnUSBConnectLost and forcing the WaitOne timeout should still raise it. Each SCTAXT and calibration message type should reach its own handler. Assigning UpdateDeviceEvt and reading it back should return the same delegate. A false return from the adapter-type handler should still leave ReceiveMsgType empty. The project should also build cleanly, since any missed reference fails to compile.